The frog's networked collection state is written as bare numbers (0, 2, 3) in the frog component and in the tutorial scripts. Readers have to guess what each number means, and a typo would silently break tongue behaviour. Every write should name the state it means.

In the frog component, when the transform no longer matches frogData.jumpPosX/jumpPosY, the code cancels any live collection by setting frogData.collectionState to 0. It does this in two places. The tutorials set 2 to start the tongue toward collectionPosX and 3 to pull it back, so their comments have to explain the numbers. The field is a byte that is sent over the network, so I keep its type and wire values unchanged. At each write I cast a named value from NetworkedCollectionState, using idle, collecting and returning. I am not retyping the field, which would touch serialization.

The main risk is that the named values might not map to the old numbers. The enum's numeric values still need checking: idle should be 0, collecting 2 and returning 3. If that holds, the runtime behaviour stays the same. The tutorial scripts need a using for FIO.Frogs.Enums, and their comments should refer to the names. A test should confirm that each enum member casts to its old byte value.